AKCollider.containsPoint accepts points up to a full boundSize away from the centre, so its box is twice as large as the one isCollidingWith uses. Points that should fall outside a collider are reported as inside. The two checks should agree on one box size.

Right now containsPoint compares each coordinate against position plus or minus the whole boundSize. That treats boundSize as a half extent, and the existing comment says as much. isCollidingWith instead treats it as the full size. So a collider at the origin with size (2, 2, 4) claims to contain (1.5, 0, 0) and (0, 0, -3), even though neither lies inside the box it collides as. I could change isCollidingWith to match, but every collider is probably built with a full size in mind. Fixing the one odd method to use boundSize / 2 per axis is the smaller and more consistent change, and the comment needs rewriting to match.

The comparisons stay strict < and >, so points exactly on a face still count as contained. A test should pin that down: (1, -1, 2) on that box must be inside, while (1.5, 0, 0) and (0, 0, -3) must be outside. AKButton.setPosition has a similar mismatch: it divides the half width by scale where the constructor and setScale multiply. It should be fixed alongside this, with a test that checks pixelInset after setScale followed by setPosition.